A Teensy common command is built lazily the first time its data buffer or length is read. If the base buffer already exists but is empty, the command is never built, and callers send or measure an empty frame. An empty buffer should be treated like a missing one, so the real JSON command gets built.

Right now both the `Data` getter and the length getter build the command through `getJsonCommand()` only when `base.Data` is null. If the base class or some other path leaves a zero-length array there, the check fails. Readers then get that empty array, or a length of zero, and the timestamp and uuid are never fixed. I don't know for sure which path gives an empty array. Probably the base initializes or resets it that way, and I still need to look at the base constructor. Either way, the guard should treat null and empty alike.

The smallest fix is to widen both conditions to null or zero length. This keeps the lazy-build behaviour and the comments about when the timestamp is fixed. Both getters must change together, or reading only the length would still give zero. A test should start from an empty buffer and check two things. First, that reading either property returns a non-empty frame. Second, that a second read returns the same content and does not rebuild it.